Data-access classes pass the command timeout to DACHelper.CreateCommand in several inconsistent ways: a bare CommandTimeout member, DEFAULT_COMMAND_TIMEOUT, CommandTimeoutType.Default, CommandTimeOut.Default, CommandTimeoutCategory.Default, and even a lock-hint value. Every call should pass the single configured default timeout the same way, so behaviour is predictable and easier to maintain.

In the matrix data-access class, the two checks (CheckIfMatrixInUseSql and CheckMatrixNameUniqueSql) pass a bare CommandTimeout to DACHelper.CreateCommand. Elsewhere the same argument is spelled DEFAULT_COMMAND_TIMEOUT, CommandTimeoutType.Default, CommandTimeOut.Default (different casing) or CommandTimeoutCategory.Default. One materials/labour reader passes LockHints.ReadUncommitted into that parameter, so a lock-hint value is being read as a timeout. I am standardising every call on CommandTimeout.Default, the project-wide setting, and not keeping any of these local spellings. Once CommandTimeout names that setting, the bare reference here probably resolves to something else or fails to compile, so it has to become CommandTimeout.Default too.

Some callers cast with (byte) and others do not. I still need to check CreateCommand's parameter type so both forms compile and give the same value. The other variants and constants need a look to see whether anything still uses them before I drop them. For the reader that used the lock-hint value, the query should now run under the server's default locking, which is what the updated comment says. A test should confirm that a command built through CreateCommand carries the configured default timeout, and that the matrix-in-use and name-uniqueness checks still bind their parameters the same way.